The site banner no longer builds against the current permission library. The list-result, object-type and report-type enumerations it uses have renamed members, and other pages such as ProjectDetails and ResourcesRep already use the new names. The banner's version label also needs a qualified reference to `Configuration`. The Bugs entry in the Reports menu points at the wrong page as well. The banner should compile again and keep showing the same menu items for the same rights. The Bugs report link should open the real bug report page. Every page includes this control, so nothing works until it is fixed.

The banner sets the version label on every request, before the postback check. It reads that value through a bare `Configuration.Version`. After the postback check it builds the JavaScript menu from permission calls. The Time Log item is gated on `PermissionService.CanList` with `ObjectTypeEnum.ProjectTime`. Each report item except the Report Generator is gated on `ProjectDemandListReportRight` with a report type, and the result is compared against `SecurityDemandListResultEnum.NoAccess`. The permission enums have been renamed underneath it. ProjectDetails now matches on `SecurityDemandListResultEnum.All`, `Own` and `Denied`. ResourcesRep now passes `ReportTypeEnum.ResourceReport`. So the old members this file uses probably no longer exist, and the control fails to compile.

The fix is to move each reference onto the renamed member. The report types follow the singular form: summary, resource, project, bug and request reports. `ProjectTime` becomes `TimeEntry`. `NoAccess` becomes `Denied`, which is what ResourcesRep already compares against when it decides to redirect. `ReportTypeEnum.CustomerReport` keeps its name, so only its comparison target changes. The bare `Configuration` is probably ambiguous now that another `Configuration` is reachable from the imports. The test code aliases `ZalteRex.Common.Configuration`, so I will qualify the reference as `Common.Configuration.Version` to pin it to the right one.

I could add the old member names back to the enums as aliases and leave the banner untouched. I would rather not. That leaves two spellings for one value across the codebase, and the other pages have already moved to the new names. Updating the caller keeps a single vocabulary, and the compiler reports any reference I miss.

The semantics have to stay the same. Every check is "not equal to Denied", so both `Own` and `All` still count as access. That is the same split the old `NoAccess` comparison made, assuming `Denied` is the exact counterpart of the old `NoAccess`. That is worth confirming in the enum before relying on it. The comment about the Reports headings also has to keep holding. Exactly one of `MNU_REPORTS_BEGIN` or `MNU_REPORTS_BEGIN_NOT_ACCESS` must be appended, because both open the p2 submenu that `MNU_REPORTS_END` closes. I am only renaming inside the existing If/Else, so that structure stays intact. The Report Generator item is still appended unconditionally, and postbacks still skip the menu build.

There is a separate fix in the menu constants. `MNU_REP_BUGS` links to `BugsRep.aspx`, but the bug report page should be `BugReps.aspx`. I still need to check that a page by that name exists in the web project and that no other menu or link still points at the old name. The other report URLs follow a similar "…Rep.aspx" pattern, so I will leave them unchanged.

A test should pin down three things. First, the control compiles and renders the version text on every request. Second, a user whose summary-report right is `Denied` gets the not-access Reports heading, and no summary item. Third, a user with `Own` or `All` on a report type sees that type's item. The rendered bugs entry should also contain `BugReps.aspx`. Finally, a user who cannot list time entries should not get `MNU_TIME_LOG`.